When a trainee finishes the DRSABCD topic and later signs in again, on mobile for example, the completed status disappears whenever the enrolment service does not return that course. The topic should still show as Completed. CPR and defibrillation should remain locked until they are earned.

After the enrolment data comes back, APICalls clears its update lists and wipes the status of every course the service did not return. It does this with WriteDRSABCDStatus(string.Empty), WriteCPRStatus and WriteDefibStatus. Blanking is correct for locked courses, because an absent course means the trainee has no status there. DRSABCD never locks, though. Its status is written on the device when the Finish sequence runs UpdateProgress/UpdatingOfTopics. If the service omits the course, the next sign-in erases that progress. My fix is to stop clearing DRSABCD in that place and to keep clearing CPR and Defib. I prefer this to special-casing the UI or rewriting the status after sign-in, because it leaves the stored value alone.

The test extends the existing lock-state test. It loads and plays a Finish sequence for fa_drsabcd, then restarts on Platform.Mobile and waits for SignIn.OnSignedIn. It checks three things: topic button 0 shows Completed, AuthenticationManager.Read().drsabcd_status is "Completed", and topic button 1 is still Locked.